When a turn ends at HQ, Item rewards from boon developments never reach the HQ's item supply. A newly developed boon also fails to stay in the HQ boon deck. Boons should pay out everything they promise and new ones should remain in the deck.

In DieRollView, end-of-turn payout adds the tallied characters and food to hq.SupplyCharacters and hq.SupplyFood, but it never adds items, so an Item-reward boon pays nothing. In the card loop, one branch shrinks a card to zero and destroys its output parents. The other branch files the card into the boon deck and calls hq.SortBoonDeck. Destroy(card.gameObject) runs after both branches, so the boon that was just filed is destroyed too. I will add items to hq.SupplyItems next to the other supplies. I will also move the GameObject destroy into the shrink branch, so only discarded cards are removed.

I will cover this with a play test. It adds a Workshop boon with an Item reward of 1 and sets developmentChance and developmentBoonChance to 100 so a new boon is certain. It rests at a cleared location, then clicks SkipTweens and Background until the HQ level-up popup shows, with a cap of 20 tries. It should assert that SupplyItems is 1. It should also count boonDeck entries that are non-null and parented to hq.boostParent, expecting 2: the existing boon and probably the new one. The null check matters because a destroyed Unity object compares equal to null.